The circling script in MoveInACircleAround stores the position it computes each frame, relative to the centre M, in a local variable called `temp`. That name says nothing about what the vector holds, which makes the per-axis logic harder to follow. Other scripts in the project are also getting vague or misspelled names cleaned up. Behaviour must stay exactly the same: same motion, same look-at handling.

In Update, the script builds a fresh Vector3 and fills each component according to `direction`. A value of 1 gives cosine of `degress` times `radius`. A value of 2 gives sine. A value of 0 keeps the object's current distance from `M` on that axis. Then it sets `transform.position = M + temp` and, if `look_at` is set, turns the object to face `M`. So the vector is clearly the object's displacement from the centre, and `temp` hides that. I'm renaming it to `offset`, which matches how it is used: added to `M`, and built from `transform.position - M` on the axes that stay fixed.

This is a pure rename of a local, so no other code in the file can depend on it. I'm leaving the `direction` checks, the `degress` spelling and the look-at logic alone. Fixing `degress` could touch serialized fields or other callers, and that still needs a look before anyone does it. The other scripts that change alongside this one get similar renames, such as `lastValidPosition`, `slope`, `airborne` and `built`. None of this needs a new test. A quick play-mode check that objects still orbit `M` along the configured axes is enough.